In practice mode the results screen should show "Just a Practice" for both the best-ever score and the best-ever rank, and the saved personal best must stay untouched. Today, a few frames after the screen opens, the per-frame best-score handling can still overwrite those labels.

At startup `Results` loads `Globals.bestscore` from the "PersonalBest" pref only when `Globals.practicemode` is 0. The old comment, though, says Update reloads it every frame. The per-frame code sets the final ranking label, then falls into the `Globals.totalscore <= Globals.bestscore` comparison and the branches after it. Those branches probably rewrite the best labels, and perhaps the pref, whatever the mode. So the "Just a Practice" text survives at most briefly. The comparison also probably sees a reloaded best score instead of the practice placeholder.

I could guard each best-score branch with its own practice check, but that spreads the same condition around. An early return when `practicemode == 1` does the job in one place. I put it after the final ranking block, so the rank label still updates in practice. The startup comment needs rewording to match. The test should run the scene for a while with a stored best higher than the total, so the `<=` path would trigger. It should then assert that both `besteverscoregui` and `besteverRankgui` still show "Just a Practice", and that "PersonalBest" is unchanged.